The ChangeColor MonoBehaviour wraps every null check on its Renderer and Light components in a redundant second pair of parentheses. This adds noise and trips style warnings. The checks should read as plain conditions so the component is easier to scan. What the component does when a color channel is set or the object is clicked must not change.

Right now, both the color-channel method and OnPointerClick test for a component with conditions like "if ((GetComponent<Renderer>() != null))", doubling the parentheses on each of the six Renderer and Light checks. The extra pair does nothing; it is probably left over from an earlier edit. I am only dropping the outer parentheses so each condition reads "GetComponent<Renderer>() != null" or "GetComponent<Light>() != null". The branch order stays the same: Renderer first, then Light. So when an object has both components, only the Renderer's material color is read or written.

The code also calls GetComponent several times for each operation, and that could be cached. I am leaving it alone so this stays a formatting-only cleanup that reviewers can check at a glance. No other files depend on this syntax. Behavior is unchanged, so no new test is needed. A quick check that setting a channel and clicking still recolor a Renderer object and a Light object is enough.